When a template with flexible elements is saved, the FlexibleX and FlexibleY attributes should hold 1 or 0, the values the template format uses. Otherwise the saved flex marking may not be read back correctly, by this editor or by other consumers of the file.

Today IsFlexX_Bit and IsFlexY_Bit return a Boolean from IsBitSet on bit 0 or bit 1 of the flex marking. If that value goes straight into an XML attribute, it probably becomes "True" or "False" rather than "1" or "0". A check such as @FlexibleX = "1" would then never match, so the flex marking would be lost on a save-and-reload round trip. I fix this at the source. Both helpers return an Integer, 1 when the bit is set and 0 when it is not, and the doc comment says these are the attribute values. The alternative is to convert at every place that writes the attributes, but that is easy to miss at one site.

Changing the return type affects every caller. I have to find each one that uses these helpers as a condition and make it compare against 1, or the code will stop compiling or change meaning under looser option settings. A flex value with both bits set has to give 1 for both X and Y. A test should save a template that has a FlexibleX element, then reload the _SGTemplate.DAT file and check that the attribute is exactly "1". The test also needs Beta reset between runs so that one test's setting does not carry into the next.